The test game is the framework's test bed, but it runs with debug tools off. It has no input mapping for the UI, and no way to change config values at runtime. It should turn on debug, map keyboard and gamepad input to the UI actions, and reread config settings when the debug menu edits the config, so the framework's features can be exercised.

Today TestGame only overrides AddPrototypeSpecificBackgroundTextures, loading TestSpriteList and adding it. Everything else comes from the base game defaults, so debug stays off and no UI manager is set. I give TestGame a constructor that sets isDebugEnabled and assigns uiManager a TestUIManager. That class maps each action to one key and one button. I do this in the constructor because the base probably reads both fields during initialization, before any load hook runs. That ordering still needs a check.

For config editing I override GameSpecificLoadContent and call SetupConfigDebugMenuItems with a delegate that calls GetGameVarSettings. A change made in the debug menu then refreshes the game's cached values instead of leaving them stale. Main now catches exceptions and shows MyErrorHandler, so failures during debug setup surface on screen. A test should check that debug is on and that the config menu items appear. It should also check that editing a value triggers a reread.